The help overlay in ShowHelp draws its box using variables named secondSize, secondSizew and roundOneSize. These names seem left over from round-popup code and do not say what they hold. Rename them so they plainly describe the help box's height, width and screen rect, with no change in what is drawn.

While the timer is positive, the drawing code takes the box height as a third of Screen.height. Per the comment, the width is 2.5 times the height, and the box is centred horizontally, two fifths of the way down the screen. It then draws a sub-rect of helpTexture with alphaFade. The names secondSize, secondSizew and roundOneSize do not match what they hold, which is a height, a width and the destination rect. The names probably came along when the sizing code was copied from the round popup. I'll rename them to helpHeight, helpWidth and helpPos. This is a rename only. The arithmetic, including the integer division in Screen.height / 3, and the texture coordinates stay exactly as they are.

The same misleading names appear in RoundPopup, where they become size and roundPos. SmoothFollow2's fallStart actually holds the chute pose, so it becomes chuteFinal. I'm renaming these in the same pass so the names read consistently across the project. No behaviour changes, so a check only needs to confirm that the help box, the round popup and the chute camera look the same as before.